The text-randomization test for the enemy info page does not really prove that both the title and the content get randomized. Because of how the two text components are wired onto the page, both checks can end up looking at the same component. The test should check the title and the content each on their own, so a missed field cannot pass unnoticed.

Right now the page is built with Texted<EnemyInfoPage>("Page"). enemyPageTitle is set to page.GetComponentInChildren<TMP_Text>(), and enemyPageContent gets a TextMeshProUGUI added to the page's own gameObject. The assertions then read page.GetComponentInChildren<TMP_Text>() and page.GetComponent<TextMeshProUGUI>(). As I understand Unity, GetComponentInChildren checks the object itself before its children. So once the content component sits on the page's own object, the "title" check probably returns the content component too, and the title's text is never asserted. A patch that only randomized enemyPageContent would likely still pass.

I'll build the page with Level.Add<EnemyInfoPage>("Page") and give the title and the content their own Level.Add<TextMeshProUGUI> objects, named "Title" and "Content", so the two fields hold different components. For the assertion I won't search the hierarchy, which is what caused the mix-up. Instead I'll read each private field back with the two-argument Level.Private, cast it to TMP_Text, and use Assert.All over both field names to require that each text starts with "pool ". That ties the check to exactly what the patch is meant to touch. The scanner and popup parts of the test stay as they are.